The song sync code wraps the hash and batch packets in explicit `(NetChannel)` casts before passing them to `NetworkLobbyController.Instance.Send`. The casts add noise and make the calls harder to read. They should be dropped so the calls pass the packets directly, with unchanged behaviour.

In `SongSyncManager`, the hash send and the batch send each cast their packet to `NetChannel` before handing it to `Send`. The hash packet goes on channel 0 and the song batches on channel 1, both `DeliveryMode.ReliableOrdered`. The casts add nothing at the call site. The packet types probably already convert implicitly to the parameter type, so the compiler supplies the conversion without them. This is part of a wider cleanup that also removes `(object)` casts on log calls, `(bool)` casts on Unity objects, and similar casts in other controllers.

I'll drop only the casts and keep the delivery mode, the channel numbers and the batching logic with `sentSongCount` exactly as they are. The empty-library path, where nothing is sent and syncing still ends, stays untouched. One risk is that some `Send` overload might resolve differently without the cast, so I should check that each call still binds to the same overload. A test can confirm that the hash and batch packets still arrive on the same channels with the same delivery mode.